When a touch-tracking record has no context list, the exported row leaves out every context column, so all later fields shift left and no longer line up with the header. A missing context list should still produce its fixed block of empty columns.

Right now the serialization pads the context block to kMaxContextStrings entries only when touchTrackingData.context is non-null. Each slot gets the string, or an empty string when it is past Count or empty. When context is null, the loop never runs, and the row comes out kMaxContextStrings columns shorter than a row that has context. The comment even describes this: a null list adds none of its columns. For a fixed-width export that is the bug, because every column after the context block lands under the wrong header.

The fix is an else branch that adds kMaxContextStrings empty strings, so the width no longer depends on whether context is null. I'm leaving the stack columns alone. The comment will say that a null stack list still adds none. Whether that is also wrong probably needs its own look at how the header is built. A test should serialize one record with a null context and one with an empty context and assert that both rows have the same column count and the same values in the columns after the context block.